Placing a canteen table in a zoned cafeteria doesn't give a working room: the table gets only the generic object view, with no spots for plates at its seats. A test should show the cafeteria zone with the table in it and nothing marked unusable.

Today the host's item list picks a view per object id. Refrigerator and FoodCounter get MultipleModeTileItemView, KitchenSink gets KitchenSinkView, and everything else falls through to AnimatedObjectTileItemView. So a CanteenTable is built with no subviews. Whatever checks the cafeteria probably expects places for plates and so reports the room as unusable. I'll give the table its own CanteenTableView prefab. I'm modelling it on the sink prefab rather than reusing the generic view. It gets a sprite renderer, plus an ObjectSubview with two places, each carrying a Plate streamed sprite. The plate offsets mirror for each of the four orientations so both plates stay beside the table when it is rotated.

The test will zone a cafeteria by dragging 23 6 to 27 10 and place a canteen table at 24 8 inside it. It then prints a 7 by 7 map from 22 5. It should pin down three things: the CanteenTable is present, the tiles carry CafeteriaZone, and "(unusable)" appears nowhere in that printed area.